Several searches accept a comma-separated list of ids ("3,7,12") in one SearchStrings position: spec ids at position 10, and location ids at position 4 for reporting templates and position 2 for accreditation reporting rules. Each entity handles this its own way, by fetching everything and filtering afterwards, and they are not consistent. The reporting template search drops every other string filter once a location list is given. Any list in such a position should narrow the results alongside the other filters. A blank list should not filter, and the reported row count should match the rows returned.

Today the generic Search builds its where clause through Filter for the int, string, date and object columns. It has no notion of an id list. Spec, ReportingTemplate and AccreditationReportingRule each override Search instead. Each one clones or rebuilds the parameter, calls the base search, filters the list in memory with Contains, and rewrites RCount by hand. The ReportingTemplate version builds its new WCFSearchParameter without SearchStrings at all, so a location list silently discards the other string filters. Spec parses through an Ids helper, while the other two split and int.Parse inline. The logic is the same three times with small drifts, and all of it filters after the database has returned every candidate row.

I'd rather make this a declaration. I'll add a virtual SearchStringIdListColumns to the base, positional like SearchStringColumns. For each non-blank SearchStrings entry whose column is not null, I split on commas, trim, int.Parse, and add a quoted "column = any(@pN)" condition. The name comes from conditions.Count, the same way the other conditions are built, so the existing Counted path should produce RCount from the filtered query. Each subclass then shrinks to one override listing "SpecID" or "LocationID" at its position. One point still needs a look: the old Spec and AccreditationReportingRule overrides nulled the list position before calling the base, and the ReportingTemplate one passed no SearchStrings at all, so that no plain string filter ran on it. I have to confirm that SearchStringColumns for these entities has nothing at positions 2, 4 and 10. Otherwise an ILIKE-style filter would also apply to "3,7,12". A non-numeric id still throws, as it did before.

While I'm here, the XML-list parsing is repeated verbatim in GetManyByField and several other readers, so I'm moving it into FieldCondition.Values. Tests should check that an id list narrows results together with another string filter, especially for reporting templates. They should also check that blank or whitespace lists return unfiltered results, and that RCount equals the rows returned.